The game tests repeat raw engine queries to find the scene's items and the candle, duplicating lookups the test play helper already does. The tests should use that helper so they name things exactly as the play commands expect and stay in step if lookup rules change.

In the microwave test, the loop that drags every item into the microwave builds its own list with Engine.Active(Engine.roots), GetComponent<StuffItem>() and a null filter. That is the same query Play.Items starts with, but Play.Items also handles items whose names end in "(Clone)", so that each is "named as the commands take it". The inline copy skips that step, so any name it passes to Play.Drag may not match what Drag resolves. Calling Play.Items closes that gap. Because Items is private, I have to make it public, which is the only change needed outside the tests.

The candle test likewise calls First on Engine.Active with a name check, while Play.Find is already used elsewhere in these tests and returns a GameObject. I'll use Play.Find("Candle") for consistency. I still need to check how Find handles a missing name, since First would throw. The existing tests should then pass unchanged, with every item ending up in the microwave and the candle found as before.